The player's action buttons only handle "Jump". Players need an "Activate" action that works on whatever is within a short reach of them, such as loot, doors and people. That way they can interact on purpose with nearby objects from the action panel.

Today onAction in GameActorPlayer compares data1 with "Jump" and calls startJump; any other action string does nothing. SwipeLook already defines MSG_ACTIVATE as "onActivate", and its comment says the message goes to objects the player walks into. I want a deliberate activation instead, so I'll add an "Activate" branch and a public activateRange field, 2 units by default and tunable in the inspector. The branch collects colliders with Physics.OverlapSphere around myTransform.position, using layer mask -1 so no layer is filtered. It sends MSG_ACTIVATE to each collider's gameObject with DontRequireReceiver, so scenery without a handler is ignored.

The sphere also picks up the player's own collider, so I skip that one. One object with several colliders would get the message once per collider, which probably needs a look in the receivers. The SwipeLook comment should now say the message goes to objects the player activates. A test should check that an object in range gets onActivate, that one outside activateRange does not, and that the player itself is never messaged.